When content is uploaded over a network request, the request stream is never closed after the body has been copied into it. Upload handles stay open, and the request may not be fully flushed or finalized. I want the stream released deterministically once writing finishes, and also when writing fails.

Right now the method obtains `requestStream`. If that throws, it rethrows as `ConnectionFailure`. Otherwise it allocates a 4 MiB `Buffer<byte>` and loops. Each pass reads from `content.Stream` and writes only `readResult.Length` bytes, until `IsNotEndOfStream` turns false. After the loop nothing closes or disposes `requestStream`. For a typical web request that probably means the body isn't finalized until garbage collection, and the connection isn't returned promptly. If `Read` or `Write` throws midway, the stream leaks as well.

I'll wrap the buffer allocation and the copy loop in a `using (requestStream)` block. That disposes the stream on normal completion and on exceptions. I'm not adding an explicit `Close()` after the loop, because that would miss the exception path. The acquisition and its `ConnectionFailure` wrapping stay outside, so disposal only covers a stream that was actually obtained. The chunked copy stays exactly as it is. A test should use a fake request stream and assert that it is disposed after a successful upload, including an empty source. It should also assert disposal when the source read throws partway through.